Subtracting two `NanoDateTime` values that fall in different whole seconds gives a result one second too large. For example, 10:00:01.1 minus 10:00:00.3 should be 0.8 seconds, but it is not. Going backwards within a second is also broken. Subtracting 200 ms from 10:00:00.000000000 should give 09:59:59.800000000. Instead the value ends up holding a negative nanosecond field. Both operations should give correct results across second boundaries, and the nanosecond part should always stay in normal range. Differences and backward shifts are basic operations, and callers rely on them being exact.

The subtraction operator starts from x.Datetime - y.Datetime. Before that, it truncates both sides to whole seconds since DateTime.MinValue to find the sign of the second difference. When x is in a later second, it adds one full NANOSECONDS_FOR_SECOND on top of x.Nanoseconds. When x is in an earlier second, it subtracts one full second along with y.Nanoseconds. The DateTime difference already holds those whole seconds, so the extra second is counted twice. It only agrees with expectations when both values share a second, which is why first - second gives -2e8 while nextSecond - second does not give 8e8. The fix is to drop the seconds comparison entirely: start from the DateTime span, add x.Nanoseconds, subtract y.Nanoseconds. That matches what DifferenceInNanoseconds is already expected to return.

AddNanoseconds has the other fault. It uses C# `%`, which keeps the dividend's sign, and Math.Truncate, which rounds toward zero. A sum of -2e8 therefore leaves -2e8 in the field and moves no second. I want floor division instead: take sec as Math.Floor(sum / NANOSECONDS_FOR_SECOND), then set nano to sum minus sec times that constant. This keeps nano in [0, 1e9) and borrows a whole second from the DateTime for negative sums. Positive sums such as 1.3e9 still give 3e8 and one carried second, as before. The sum is a double, so exact multiples like -1e9 need to land cleanly on nano 0 with one second borrowed. Very large magnitudes could be a precision concern but are probably outside normal use.

Both doc comments need rewriting to describe the new behaviour. AddMilliseconds probably goes through AddNanoseconds, which I should confirm. Tests should pin nextSecond - second to 8e8 next to the existing same-second case, and check that subtracting 200 ms from an exact second prints 09:59:59.800000000.